The identification-type checks in the validation utility always pop up a warning dialog when a cédula, cédula jurídica, DIMEX, NITE or Honduran RTN value is empty or has the wrong length. This happens even when the caller has asked for validation without messages. Screens and batch flows that want to validate quietly and read the resulting message themselves still get interrupted by modal dialogs. These checks should respect the caller's choice about showing messages. The stored error message and the invalid result should stay exactly as they are today.

Today each identification branch calls `new FrmDialogo().Show(...)` and assigns `MsjActual` inline as an argument to that call. Message assignment and display are therefore one statement. The TextBox overload covers the Honduran types (cédula, cédula jurídica, RTN). It handles an empty, trimmed `Text` by showing the dialog, setting `InfoValida = false`, marking the control with `ValidacionUtil.ControlRequerido` and focusing it. The string overload checks lengths: cédula must be exactly 9, cédula jurídica exactly 10, DIMEX between 11 and 12, NITE exactly 10. The Honduran values are measured trimmed, at 13, 13 and 14.

The cause is plain. Nothing in these branches consults the class's show-messages switch, so the dialog fires no matter what the caller asked for. The class probably already carries `MostrarMsj` for this purpose, since other validations rely on the same idea. I still need to confirm it is declared and defaulted the way I expect before relying on it.

My fix splits the statement in two in every branch. First I assign `MsjActual` unconditionally. Then I show the dialog only when `MostrarMsj` is true, passing `MsjActual` as the message. This keeps the message available to silent callers, which is the point of suppressing the dialog: they read `MsjActual` and present it their own way.

I considered pulling the repeated call into a small helper that sets the message and conditionally shows it. It would shrink ten near-identical blocks. But the surrounding code repeats the dialog call literally everywhere. A local, mechanical edit is easier to review and less likely to change behaviour by accident. I also considered moving the check inside `FrmDialogo` itself, but that would affect every other caller of the dialog, not just this validator.

Several things must stay as they are. `InfoValida = false` and the early `return` still run whether or not the dialog is shown. In the TextBox overload, `ControlRequerido` and `Focus()` still run too. Highlighting and focusing the offending field is still useful when no dialog appears, and silencing it is outside this task. The length bounds and the trimmed-versus-untrimmed measurement are untouched. Only the display is made conditional. I should also look through the rest of the file for other unconditional `FrmDialogo` calls in these validators. Any I find belong in the same treatment so the behaviour is consistent, but I only change the identification branches here.

A test should cover both settings for each identification type. With messages off, an invalid value must leave `InfoValida` false and `MsjActual` equal to that type's specific `StringFormsUtil` message, with no dialog created. With messages on, the same dialog must appear with that same text. Boundary lengths are worth pinning as well, since the flag must not shift them. DIMEX should reject 10 and 13 and accept 11 and 12, and Honduran RTN should reject 13 and accept 14 after trimming. For the TextBox overload, an all-whitespace value should still count as empty and still trigger `ControlRequerido`, with or without the dialog.